The test suite covers transforms, sync messages and notifications, but not the parts of the reader that depend on the host page and the book's files. Today no test checks reading the book's GlobalSetting.xml, resource and thumbnail addresses for web versus local starts, the isolated store, copying an attached file in Internet Explorer, driving Flash through the page script, loading a page's words from the text locations file, or telling a double click from two single clicks. These behaviours break silently when nearby code changes. They need tests that pin them down. A misplaced [Fact] attribute indent should also be tidied.

The file already has facts for TransformHelper, the DataPackageFormat round trip and the notification center. One [Fact] attribute sits at the wrong indent just before the screen-sync test. Everything the reader does with its configuration, the browser page, storage, Flash, text and mouse input has no test. I want each area pinned at its observable edge: the values Config exposes, the calls made on the page's window, and the bytes that land in the store.

For configuration, Config reads the book's settings once, on first use, through a private static LoadDefaultValue that draws on PlayFunction.DocConfig. I would rather not add a public reload hook only for tests, so I call that method by reflection after putting a parsed GlobalSetting document into DocConfig. With a Learning start and a Setting element naming a path, file, language and SinglePageTurn='1', I expect BookXML to combine the path and file, BookResourcePath to end in Resource/, a ShowClueDefault of 0 to hide answer hints, and SinglePageTurn to be forced to "0". Passing a null document should fall back to "Book/index.xml" and "1". The language should then reach LanguageResource.ChangeCulture. I expect "zh-CHS" to become the zh-CN UI culture and a PropertyChanged for "Localization". Config, PlayFunction and the thread culture are static and shared, so I restore DocConfig, the answer hint switch, the language and the UI culture in a finally block.

Addresses depend on HtmlPage.Document.DocumentUri. An http page should report LaunchFrom.Platform and build resource URIs under RemoteWebAddress. The thumbnail address should be MakeThumbDynamicallyURL with the picture's address as the p parameter, and an empty string when that URL is empty. A file: page should report LocalFile and resolve resources next to the host's source path. The same page-level setup covers IO.TryToCopyToResourceFolder. Under Internet Explorer with a local book, it should ask the page's CopyFile script to copy into a Resource folder under the book and keep the extension. If the script answers "f" the original path comes back. Under Chrome the script must not be called at all, which I check through the window's recorded invocations.

For storage I check that text round-trips through IsolatedStorageFileIO, including non-ASCII content and an empty string. A quarter-megabyte video has to be copied whole under a new name that keeps ".mp4". A write into a folder that does not exist must leave no file behind and must not throw, because the reader is expected to carry on. For Flash I fix the exact sequence of script calls, leaving logging out, and use a 600-pixel host height. A repeated rectangle should not repeat the size call, and a NaN width should be ignored. Hiding stops and hides, resuming plays and shows, and clearing stops what is still there.

Text needs a book. I build a minimal project index and set PlayFunction.CalvaVo to an uninitialized instance, since constructing a real one probably pulls in the UI. A book without textlocation.xml should report the info as loaded but absent. With the file, slices are matched by SliceIdentifier, not by order. The boundary can come from a nested Page element or directly, and an empty TextPosition is tolerated. GetTextInHeightRange should keep only the words inside the range.

Finally, DoubleClickExtender is exercised by invoking the private mouse event fields on an Image. A second press a few pixels away should count as a double click, and one moved twenty pixels should not. That boundary is the point worth fixing.